The domain-class implementations under torneTec.DomainClasses.Autosar.V4xx.Implementation refer to sibling types through partly qualified names that start at "Autosar." (helpers, factories and base type descriptors). How such a name binds depends on every namespace that encloses the file, so a type or namespace named Autosar appearing anywhere nearer would make it ambiguous or bind it to the wrong thing, and the build would break. References across the domain classes should instead name their targets unambiguously from the torneTec root. The type descriptors must keep exactly the same base type, realized interfaces, property descriptors and lifecycle status.

This type descriptor getter builds its descriptor lazily. It sets the base descriptor to AutosarIdentifiableObject's TypeDescriptor and the lifecycle status to "draft". It then adds sixteen realized-interface descriptors, running from IApplicationDeferredDataTypeHelper through to the Foundation-level IAutosarObjectHelper. Last, it adds four property descriptors taken from the helpers that define them: BlueprintPolicys and ShortNamePattern from IAtpBlueprintHelper, VariationPoint from IHasVariationPointHelper, and SwDataDefProps from IAutosarDataTypeHelper. Every one of these references is written as Autosar.V4xx.Implementation.X or Autosar.Foundation.Implementation.X.

The problem is how C# resolves the leading identifier Autosar. The code sits inside torneTec.DomainClasses.Autosar.V4xx.Implementation. The compiler looks for a member named Autosar in the enclosing class first, then in that namespace, then in each enclosing namespace in turn, and only reaches torneTec.DomainClasses, where the intended namespace lives, near the end. Any type or nested namespace called Autosar in one of the inner namespaces would capture the name first, and so would a using alias with that name. Today the lookup happens to land in the right place. That holds only by accident, and it is fragile across a generated code base this large. The same pattern appears in the factory calls on V4xxMain.Factory and in the descriptor setup of other domain classes, so this is a project-wide cleanup and not a one-off.

I am going to write each reference in full, starting from torneTec.DomainClasses. The code itself suggests two other routes. One file already uses the bare name AutosarIdentifiableObject, because it is in the same namespace. Dropping qualification works for V4xx.Implementation types, but not for the Foundation helper, which lives in a different namespace. Mixing bare and qualified names would also make the descriptor lists harder to scan. The other route is a global:: prefix, which would survive even a clash on torneTec itself. The full torneTec.DomainClasses prefix fits the namespace the files already declare, and it removes the realistic risk, which is shadowing at the Autosar level. It also keeps the code readable, and it matches what the other domain files use, so I am keeping it consistent.

This has to be a purely textual change in meaning. The order of the realized interfaces must not change, because comments elsewhere say they run from most specific to most general, and consumers may depend on that. The property descriptor keys must stay exactly as they are, since the comment here ties them to the names handled in GetPropertyValue and SetPropertyValue. The lifecycle status stays "draft". Touching the base descriptor still triggers its lazy initialization, which the change leaves alone. I also need to leave the odd trailing whitespace alone rather than mix formatting churn into this.

The rest of the sweep means doing the same for every Autosar.-prefixed reference in the implementation files: factory calls such as CreateVariationPoint and CreateBooleanValueVariationPoint, and every descriptor setup block. Once it is done, I still need to search for any remaining "Autosar." references that start at that level, including in hand-written partial classes, so none are missed.

A test should show that the descriptors are unchanged. For this class, that means checking that the base is AutosarIdentifiableObject's descriptor, that all sixteen interfaces are present in the same order, that the four property descriptors are present by name, and that the lifecycle status is "draft". A compile-level guard would also help: a dummy type named Autosar placed in an enclosing namespace in a test build should no longer break the build.